The damage-calculation code in the battle logic wraps plain integer arithmetic in `(int)` casts that do nothing. The same pattern appears elsewhere in the engine. This makes the math harder to read and suggests type conversions that never happen. Clean this up without changing any calculated values.

When the code computes `attacksLess`, `attacksTarget` and `residueDamage`, it wraps each expression in an `(int)` cast. `maxAttack`, `biggestDamage`, `defense`, `attacksTarget` and `counter` are all `int` locals, and `Target.Health` is probably an `int` too. So these are integer divisions and products whose results are already `int`, and the casts change nothing. They only make a reader wonder whether some floating-point or long value is being truncated. I am dropping the casts and leaving the expressions as they are. Integer division keeps its truncating semantics, and every result stays identical.

This is the same cleanup as in the other engine files. There, redundant `(long)` casts on tag IDs and `(ParameterType)` casts in parameter comparisons go away. If `Health` turns out not to be an `int`, the compiler will flag it immediately, so the edit is self-checking. Separately, `defense` can be 0 after the division by 100, and `biggestDamage / defense` would then fail. That risk exists with or without these casts and still needs its own look. Existing damage tests should pass unchanged.